Saving a site record fails or loses data when its internal site identifier (IntTelephelyAzon) is longer than 12 characters. Such longer identifiers are valid and need to save intact through the update in this code-table editing page. Without that, the records can't be maintained correctly.

The update command in this page maps each grid column to a typed SQL parameter. @myIntTelephelyAzon is declared as VarChar with a size of 12, bound to the IntTelephelyAzon column. An explicit size on a string parameter caps what is sent, so a longer identifier is probably cut to 12 characters during the update. The result is a silent truncation or a stored value that no longer matches. The fix is to raise the declared size to 20. I'm keeping the explicit size, like the neighbouring parameters, rather than dropping it and letting ADO.NET infer one.

I still need to check that the database column for IntTelephelyAzon is at least 20 wide. I should also look at any insert command or other update path in the project that declares this parameter with the old size, since nothing else in this file changes. A test should update a record with an identifier longer than 12 characters and up to 20, then confirm it reads back unchanged.